In the Estadisticas component, the stamina, healing and magic updates pass a compound assignment into Mathf.Clamp. This mutates the field inside the call and makes the intent hard to read. These updates should compute the clamped value cleanly, with no side effect hidden inside the argument.

The code calls Mathf.Clamp(aguanteActual -= damage, 0, aguanteMax), and Curar and DarMagia use the same pattern with += bonus. In C# the compound assignment writes the unclamped value into the field first. Clamp then returns the bounded value, and that value is assigned back. The end result is the same, but the field briefly holds an out-of-range value, and a reader has to trace the double write to see that. It also invites copy mistakes, for example someone dropping the outer assignment and leaving the field unclamped.

The fix is to pass plain arithmetic (aguanteActual - damage, saludActual + bonus, magiaActual + bonus) and keep the outer assignment. The bounds stay as they are: 0 for stamina, and 1 as the floor for health and magic, so the behaviour is unchanged. A test should check three things: stamina never goes below 0 or above aguanteMax, Curar caps at saludMax, and DarMagia caps at magiaMax.